In CreateEnemyAmmoController, the local variable that holds the spawned ammo is named newEnemy. That name is wrong, because the object is enemy ammunition and not an enemy. It misleads readers. The variable should carry a name that says what it holds, and behaviour must stay the same.

CreateEnemyAmmoController spawns a transform from the "Misc" pool using the "EnemyAmmo" prefab. It pulls the EnemyAmmoController component into a local called newEnemy and returns it. The name looks copied from an enemy factory. Someone scanning the code could think this method creates enemies, or mix it up with the boss or enemy controllers. Other misleading names in the project are being fixed in the same pass, such as the misspelled safety-bridges timer coroutine and a distance variable that was reused to hold a duration. This one is the same kind of fix.

I'll rename the local to ammo. The variable is scoped to the method, so nothing outside it refers to it, and no callers need to change. The pool lookup, the null initialisation and the returned component all stay as they are. No test can observe a local's name, so the only check that matters is that the method still compiles and returns the spawned component as before.